Each time the custom title bar repaints, its caption text is drawn with a text-formatting object that is created and never disposed. Since painting happens often, these unmanaged GDI+ objects pile up until finalization. The title should be drawn the same way while releasing that resource promptly.

In the paint handler for the title area, the path, hatch brush, border pen and text brush each sit in their own using block, so they are disposed when painting ends. The call to e.Graphics.DrawString is the exception: it builds a new StringFormat inline with LineAlignment set to Center and never disposes it. StringFormat wraps a native GDI+ handle, so every repaint leaves one behind for the finalizer to clean up. On a control that repaints often, that means avoidable pressure on unmanaged resources.

I will add the StringFormat to the existing chain of using statements, next to the brushes and pen, and pass it to DrawString. This follows the pattern the method already uses and keeps the lifetime clear. I could cache a single StringFormat on the control, but then the control's own Dispose would have to free it, which is more change than the leak justifies. The text still goes into the same RectangleF with the same vertical centering, so the drawing does not change. A test would check that the title still renders centered vertically, and that repeated repaints no longer leave undisposed StringFormat instances.